When several threads ask the HttpMessageHandlerBuilder for its handler pipeline at the same time, each can build its own pipeline and overwrite the cached one. Callers then end up with different handler chains. Concurrent first requests should all receive one single, shared pipeline.

Right now the method that returns the pipeline does a plain null check on _messagingPipeline. If the field is null, it calls CreateHandlerPipeline, stores the result and returns it. Nothing guards this check-then-assign. Two threads can both see null, both build a pipeline, and the last write wins. The thread that lost the race keeps a handler chain the builder no longer tracks, and an extra pipeline has been built for nothing. CreateHandlerPipeline probably sets up proxy credentials and timeout handling, so repeating it is wasteful and may have side effects.

I'll add a private readonly lock object and do the check, the creation and the return inside a lock. I prefer a dedicated lock over locking on this, and I'm keeping it simpler than double-checked locking or Lazy<T>. Lazy<T> would change how the existing catch block sees exceptions. With a plain lock, a failure in CreateHandlerPipeline still leaves the field null and still flows to that catch, so the next call tries again. A test should call the method from many threads at once and assert that every call gets the same instance and that creation runs exactly once.